The interop dispatcher can leave callers stuck for good. After the dispatcher is disposed, or once its thread has stopped, a blocking Invoke waits forever because nothing will ever run its action. A BeginInvoke action that throws can also kill the dispatcher thread and take all later work with it. Invoke should fail with ObjectDisposedException instead of hanging, and one bad action should not stop the dispatcher.

Today Invoke queues a wrapper through BeginInvoke and calls Monitor.Wait with no timeout, relying on the wrapper's Pulse. The loop on the dispatcher thread returns as soon as _isDisposed is set, which drops any queued actions, and its own comment admits that waiting Invoke callers are never woken. The loop also calls action() bare. An exception from a BeginInvoke action propagates out of the loop and probably ends the thread. After that, every later Invoke hangs too. Invoke's wrapper already catches its own exception and rethrows it on the caller, so swallowing exceptions in the loop only affects fire-and-forget actions.

Dispose could track and pulse every pending waiter, but the queue is just a list of actions. So I capture _thread at the start of Invoke and wait in a loop with a 1000 ms timeout. The wrapper sets a done flag under the lock before pulsing, and the waiter throws ObjectDisposedException only when the wait times out, done is still false and the thread is no longer alive. An action that finished just before the thread ended still counts as done. If the captured thread is null, which probably means it was disposed, I throw right away.

The test should check that a throwing BeginInvoke does not stop a later Invoke from running, and that Invoke throws ObjectDisposedException after Dispose.